The typed row's double properties cannot be assigned when their column is still empty. Setting, for example, Y or Z on a freshly added row whose cell holds DBNull throws InvalidCastException from the setter, and the value is never stored. The only way around it today is to write through the untyped indexer. Assigning a number to an empty cell should simply store it. The existing behaviour for cells that already hold a double should stay as it is: equal values are not rewritten, so no change events fire and the row is not marked modified.

Each double setter in this row class reads the current cell with this[global::A.YBTB.B(this.A)] (or the matching ...TB column lookup, whose naming is unclear), casts the result straight to double, and writes only when that double differs from the incoming value. The intent of the compare is sound, because it stops an equal assignment from raising column-change events or dirtying the row. The flaw is that the cast runs unconditionally. A cell holding DBNull cannot be unboxed to double, so the setter throws InvalidCastException before it writes anything. The comment on Y and the summary on Z describe exactly this, which tells me it is known behaviour rather than an oversight in one property.

The cause is clear: "differs from the current value" should count an empty cell as different from every number, but the code never asks whether the cell is empty. I'll put this.IsNull(column) in front of the existing comparison with a short-circuit or. When the cell is null, the write happens and the cast is never reached. When it isn't null, the expression drops through to the same cast and inequality as today. Other approaches are possible. A try/catch around the cast would also swallow a real type mismatch, which I don't want. Comparing with object.Equals against the boxed value would change the numeric semantics. Convert.ToDouble would quietly accept non-double contents. The IsNull guard keeps every existing path identical and adds only the missing case.

The edge cases mostly carry over unchanged, and the comment should keep saying so. A stored 0.0 and an incoming -0.0 still compare equal under double !=, so nothing is written. NaN still never equals itself, so assigning NaN always writes, even over a stored NaN. A cell holding some non-double, non-null value still makes the cast throw InvalidCastException with nothing written, and I'll reword the comment to say "non-double" instead of "DBNull". Writing over DBNull now always raises the change events. That is correct, because the value really changes. After the write, IsNull on that column becomes false.

The edit is mechanical but wide. Every double setter in this file follows the same shape, from Y and Z through the long run of ...CTB and ...DTB columns, and each needs the identical guard with its own column expression. I have to keep the column in the IsNull call matching the one in the cast and the write. The Z summary currently says the setter "needs a double already in the cell" and should now say it also writes a cell holding DBNull. The same pattern appears in the T2209 commission and credit rows and in the other typed rows with the ...UVB/...VVB columns and the IColumn/JColumn setters, so those get the same guard and comment updates. There are probably more generated row classes with this shape that I should search for.

I won't touch the getters. They have their own null handling, and this task is only about assignment.

For tests, I'll cover three cases on a new row with the column left null. First, assigning 1500.0 stores 1500.0, raises the column-change event once, and leaves IsNull false. Second, assigning 1500.0 again raises no event and leaves RowState alone. Third, assigning NaN over a null cell stores NaN. Beyond that, a stored 0.0 followed by -0.0 keeps 0.0, and a cell forced to hold a non-double through the untyped indexer still throws InvalidCastException from the typed setter. One representative property from each row class is enough, plus a quick sweep over all the properties to catch a column mismatch between the guard and the cast.